In the stock-inventory criteria dialog, the sort order can't be switched back. If a user picks "Dle skladu a názvu produktu" and then returns to "Dle skladu a kódu produktu" before pressing "Načti", the list still comes out ordered by product name. The radio button shows code order while the loaded inventory follows name order. That is confusing and easy to miss on a long count sheet. Whatever option is selected when the list loads should decide the order, so that going back to code order really gives code order.

The handler in the criteria dialog only reacts when the AXRadioEdit reports SelectedIndex 1. In that case it sets RazeniInventury to RazeniInventuryEnum.Nazev. For any other index it does nothing, and the existing comment says as much: going back to index 0 leaves name order in place once it has been chosen. So RazeniInventury records the last time anyone picked name order, not the radio's current state. Picking name and then code leaves it at Nazev, and that is the bug.

The fix is to make the assignment cover both branches. Index 1 means name order, and every other index sets RazeniInventuryEnum.Kod. I could instead store the default at dialog open and restore it on index 0. But the radio's current selection is what the user sees, so deriving the enum straight from it on every change is the simplest faithful mapping. The default is still whatever RazeniInventury held before any change event, because the handler only runs on a change. I'll update the comment so it no longer describes the one-way behaviour. I'm treating "any other index" as code order. That works while the group has just two options. If a third ordering is ever added, this else branch would silently map it to code, so that is worth a note. I should also check how RazeniInventury is consumed when the list loads, probably in the query that builds the soupis, to confirm Kod really yields code order there.

For the test, I want a desktop-level reproduction rather than only a unit test of the handler, because the symptom is in the loaded rows. I post a receipt for P-100 and add a second product, P-900 "Hrebik", on the same receipt in the same warehouse. Its name sorts before P-100's and its code sorts after, so the two orders disagree. The test may also need an IZ document series for InventuraZasob if none exists. Then I open a new inventory card and press "Načíst soupis podle skladové evidence". Inside the dialog I click the name radio and then the code radio, and load via "Načti".

The assertion pulls the visible "Produkt" column and keeps rows starting with P-100 or P-900. It requires at least two such rows, with P-100 first. Under the old handler Hrebik would come first, so the test pins the round-trip back to code order.